The test suite carries the same "equip an item with 100% crit chance" helper twice: once in SpellsTests as a private method, and once in CombatTests. The two copies can drift apart. The spell crit and Blood Lust tests should force crits through the same single helper that the combat tests already use.

SpellsTests has a private EquipCritRing that builds a Common Item with one CritChance property of 100 and equips it through TestGame.Data().inventoryItemsData. CombatTests has a private EquipCritItem, documented as a guaranteed crit through an equipped item of 100% crit chance. It builds the same kind of item. Having two copies means a change to how items or crit properties are built has to be made in both places. I'll keep the CombatTests version because it is the documented one and already lives next to the combat crit tests. I'll make it internal and delete the copy in SpellsTests.

The two call sites in SpellsTests then call CombatTests.EquipCritItem(). One is the MagicMissile crit check with Focus and Mighty Blow; the other is the Blood Lust activation check. I still need to confirm that the CombatTests helper equips the item the same way the removed one did, since its tail end isn't something I've checked yet. If it does, the existing assertions should pass unchanged: 5 * 2 and 5 * 3 for the taps, Blood Lust becoming active, and damage * 6. That makes them the check on the refactor.